Calling getStepParameter on an IFC enumeration value that has not been set fails with a null error. toString copes and prints "null". An unset enumeration should write $, the STEP marker for an unset parameter, so that partly filled objects can still be exported.

Today the Ifc4 IfcConstructionEquipmentResourceTypeEnum wrapper builds its output by calling value.toString(). If value is still null, which it is after the no-argument constructor until setValue runs, that call fails. The comments in the constructor and in getStepParameter say the value must be set first. toString tolerates null, so the two methods disagree. The enumeration wrappers in other files that change along with this one (light fixture, ramp flight, layer set direction, change action, boolean operator, stair flight, profile type) have the same gap.

I put a null check at the top of getStepParameter that returns "$" before either branch runs, whatever includeTypeName is. Writing "$" instead of "null" or a typed wrapper around nothing matches the STEP convention for an unset value. The other option is to keep failing and leave callers to guard every call, which pushes the problem outward. toString keeps printing "null", and I leave that alone. I also update the constructor comment and the method comment so they no longer say the value must be set first. A test should check that an unset value gives "$" with includeTypeName both true and false. It should also check that a set value such as HEATING still gives IFCCONSTRUCTIONEQUIPMENTRESOURCETYPEENUM(.HEATING.) and .HEATING. as before.